The rise effect in CEffect ends by snapping the object to a fixed height above the local origin and zeroing its local X and Z. An object that doesn't start at the origin jumps sideways at the end. The effect should finish exactly y above wherever the object started.

The coroutine works out a per-fixed-step distance, y divided by time over Time.fixedDeltaTime, and moves the object by that amount each WaitForFixedUpdate. When it stops stepping, it sets anim.transform.localPosition to Vector3.up * y. That is an absolute position. Any starting X/Z offset is lost, and any starting Y is ignored. So the motion is relative during the steps but absolute at the snap. That mismatch causes the visible jump.

I'll record the local position in startPos before the loop and snap to startPos plus Vector3.up * y. That keeps the snap relative, matching the stepping. With a time of 0 or less, the existing comment says it snaps after one fixed frame, so it lands at start plus y. A test should place the object at a nonzero local offset and check that it ends at that offset plus y on the Y axis. It should check this for both a normal duration and a zero duration.